On Mono, the item grids on our document forms (this one with gridEksik, plus the transfer, flexi document and stock list screens) misbehave when rows are added, removed or the list is reloaded. The DataGrid errors out or ends up pointing at a row that no longer exists, and it can offer a blank "new row". Adding, deleting and reloading items must keep the grid consistent and stop these crashes.

Right now the form assigns KalemListesi to KalemlerBinding.DataSource and then calls KalemListesi.Add or KalemListesi.RemoveAt(gridEksik.CurrentRowIndex) directly while gridEksik stays bound. There is already a hack that touches gridEksik.Handle before rebinding, and its comment says Mono's DataGrid throws if the row position changes while it has no handle. The grid reacts to every list-change notification, and it is probably trying to repaint or move its current row in the middle of the mutation. The binding also still allows new rows, so the grid can offer an append row that is not a real item. I'll set AllowNew = false on the binding and route every mutation through a shared helper, BagsizDegistir. It takes the grid and an action, detaches the grid, runs the action, and rebinds. That is more robust than piling more Handle tricks at each call site, and every form can use it.

For delete, I'll remove the item object I already fetched and showed in the confirmation, not RemoveAt on CurrentRowIndex. Once the grid is detached that index may have moved, and this also keeps the message in step with what actually gets deleted. The same pattern applies to the sibling forms. Some of them also need bounds checks on CurrentRowIndex against the list count and a ReadOnly grid. A test should add and remove items, reload an existing document, and check that the grid's row count and current row stay valid with no exception.